The telemetry attributes on our message classes, starting with SignIn, still use the old named-argument spellings (Level, Sensitivity, Type on Event; Tags, LogFieldType on Log). They should use the names DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat, so every message is declared the same way and the project keeps building against the attribute API. Classification values must stay exactly as they are.

SignIn is marked with an Event attribute that sets Level to DiagnosticLevel.Optional, Sensitivity to the ProductServiceUsage and ProductServicePerformance flags, and Type to EventType.UserAction. Its Payload property and the nested MessagePayload.User property carry Log attributes that set Tags to DataTag.SystemMetadata and LogFieldType to LogFieldTypeFormat.Raw. The attribute properties probably now go by DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat, and the old names need to go from every usage. The same edit runs across the sibling messages: RegisterCTAConsent, SignInFailed, SignedIn, SignInCanceled, Navigate and others. I'm renaming only the named arguments. The description strings, values, the JsonDiscriminator and the class shape all stay the same, because nothing about what gets recorded should change. I'm not adding compatibility aliases on the attributes. Two spellings for the same setting would invite drift.

One case needs care. Navigate's DispatchAfter Log attribute sets Redacted to DispatchAfterStatus.Initialized, and that argument maps to Type. I still need to confirm that this is the attribute property that really takes that value. A reflection test should read SignIn's Event attribute and check Optional, both classification flags and UserAction. It should also read the Log attributes on Payload and MessagePayload.User and check SystemMetadata and Raw, so the values can't move during the rename.